When the wizard moves a project to a chosen product distribution, it adds only the main assembly and the product assemblies the project already referenced. A user who wants more assemblies from that distribution, picked in the wizard, has to add them by hand afterwards. The update should also reference any extra distribution assemblies the user selected, each only once. Runs where nothing extra was picked should behave as they do today.

Right now Execute reads the main assembly's load information and asks GetAssemblyReferenceKeys for the list of keys: the main assembly plus the product assemblies the project referenced before. That list goes straight to CreateReferenceManager(...).UpdateReferences(). Nothing the user picks in the wizard reaches this action. The new distribution configurator control outputs checked assemblies as load-information strings, so the action needs to take such a collection as an optional argument. I'll add a public key constant, SelectedAssemblyReferencesKey, so scenarios can map it. I'll merge its entries into the keys list before handing the list to the reference manager. Changing the reference manager itself would push wizard concerns down a layer.

The argument is optional, so a null value has to mean nothing extra, and the current behaviour stays the same. The main assembly is checked by default in the control, so selections often repeat keys already in the list. I'll skip any entry the list already contains, which keeps each reference to one entry. This relies on GetAssemblyReferenceKeys returning a list that can be added to, which still needs a look. Tests should cover three cases: a null selection, a selection that duplicates the main assembly, and a new assembly being added.